Once the AI side spends down its money, it stops buying even after player kills pay bounties into its shop balance. Its spending check reads a stale copy of that balance. The AI should spend bounty income as soon as it covers a purchase. Otherwise it stalls for the rest of the match.

AIController takes curMoney from AIShopPanel.currentMoney in Awake. The existing comment says it is refreshed only after a purchase. So when MoneyTake credits a bounty to the shop panel, curMoney does not see it. Once the AI reaches zero, the next buy never clears its affordability check, and the refresh that would reveal the new money never runs. The cleanest fix is to re-read currentMoney from the panel at the top of BuyItemAI, before the random pick. Every decision then works from the live balance. Refreshing in Update every frame would also work, but one read per buy attempt is enough, and it keeps the copy tied to where it is used. The Awake read and its comment stay, with the comment rewritten.

AIShopPanel's Start also resets currentMoney to 10000, which could wipe a purchase made in another Start. The balance should be set only in Awake, and that initial value still needs a look. A test should set maxBuyCD to 0 and let the AI drain to zero. It should then kill two spawned LightMechs so bounties pay in, and check that exactly one more mech appears and the balance returns to zero.